The RoundButton hover test checks two things at once: that the Hover property follows mouse enter and leave, and that the control paints into a bitmap. The test should check only the hover tracking, so it no longer depends on painting details or a graphics backend.

Right now RoundButton_HoverFollowsTheMouseAndPaints creates a 60 by 30 Format32bppRgba bitmap. For both enter and leave, it fires OnMouseEnter or OnMouseLeave through the Control.ICallback. It asserts that Hover matches. Then it opens a Graphics on the bitmap and calls OnPaint through the Drawable.ICallback. The paint call asserts nothing. It only checks that painting does not throw. That ties a state-tracking test to how the button draws itself and to whether the platform can build a Graphics. It probably also ties the test to the button being reachable as a Drawable at all, which the other changes to the button may alter.

I will drop the bitmap, the Graphics and the OnPaint call. I will rename the test to RoundButton_HoverFollowsTheMouse so the name matches what it checks. The enter-then-leave loop and the Hover assertion stay the same. The test should still show that Hover is true after enter and false after leave. If paint coverage still matters, it belongs in its own test. I still need to check whether such a test exists.